On the alarm system's bell sounding settings page, changing the program's language fails when the bell sounding delay or the bell sounding intrusion duration holds a value out of bounds. That field shows an out-of-bounds error instead of a text box, and the language change breaks on it, so the page's other labels are not rebuilt in the new language. Changing the language should work whatever state these two parameters are in. Parameters shown as text boxes should get their new labels, and the error view should be left as it is.

OnCultureInfoChangedEvent rebuilds every label on the page. For the two integer parameters, m_BellSoundingDelayViewModel and m_BellSoundingIntrusionDurationViewModel, it hard-casts the field to TextBoxIntegerValidatorViewModel before calling UpdateTextBoxLabels. The summary comment covers only the hidden case: a parameter hidden at Initialize is null, and casting null does not throw. It misses a third state. A parameter whose value is out of bounds holds an OutOfBoundsErrorViewModel, so the hard cast throws an InvalidCastException. The UpdateDefaultsLabels calls after it then never run.

I am switching both calls to an `as` cast. An error view then reaches UpdateTextBoxLabels as null, just as a hidden parameter already does. This reuses the null path the hidden case goes through, which UpdateTextBoxLabels probably handles already. I still need to confirm it returns quietly on null rather than only working because hidden parameters were never exercised. A type check around each call would do the same job. The `as` form keeps the call sites uniform, and the error view needs no text box labels anyway. I am also rewriting the comment so it names both the hidden state and the out-of-bounds state. Other settings pages with the same cast pattern on fields that can hold an OutOfBoundsErrorViewModel deserve a look.

A test should load the page with an out-of-bounds bell sounding delay, raise a culture change, and assert three things: no exception, the intrusion duration's text box labels in the new language, and the siren activation and inhibition labels updated as well.